The email repository interface gives callers no way to ask which folder roles an account's locally stored mail carries, and no way to load a whole folder or a local mailbox scope directly. Callers need that to scope and list local mail by folder. An "inbox" request should mean the whole local mailbox, newest first, and other scopes should mean one folder role.

Today the interface has per-mail operations such as ApplyLocalLabelsAsync and GetEmailHeadersByIdsAsync, plus the paged GetEmailsAsync in the implementation. There is nothing that lists the distinct folder roles present locally. There is nothing that loads one folder role without a window. There is nothing that treats "inbox" as the whole mailbox. Callers would otherwise repeat that mapping and the paging arguments themselves. I am adding three members. GetLocalScopeFolderRolesAsync returns each role once and skips null or empty roles. GetEmailsForScopedFolderAsync returns every row of one role, newest first. GetEmailsForLocalFolderAsync returns the newest take rows, with take defaulting to 500; "inbox", compared case-insensitively, spans every folder role, and the list filters by tab afterwards.

In the implementation, the two loading members are thin wrappers that reuse GetEmailsAsync instead of adding new queries, while GetLocalScopeFolderRolesAsync adds its own distinct-roles query. The "unbounded" folder call passes int.MaxValue as the count. The inbox scope passes a null folder, which GetEmailsAsync probably reads as "no folder filter". I should check that. Any other implementations or test fakes of IEmailRepository also need the three members. Tests should pin down that "Inbox" spans all roles, that take limits the count, and that empty roles are excluded.